When the map control is loaded a second time, each click or mouse movement on the render panel is handled more than once. Actions fire repeatedly for a single click. The control should react exactly once per mouse event, however often it is reloaded.

The setup method stores the render layer in m_RenderLayer. It then attaches RenderPanel_MouseClick and RenderPanel_MouseMove to m_RenderEngine.RenderPanel with +=. Nothing ever removes them. When the control is loaded again against the same render engine, this code probably runs again, so the panel collects another copy of each handler. Every click then runs the click logic once per load, and the move logic is duplicated the same way.

The simplest fix is to unsubscribe both handlers just before subscribing them. Removing a handler that is not attached does nothing, so the first load behaves as it does today and later loads leave a single subscription. A "subscribed" flag would also work, but it can drift out of sync if the engine or its panel is replaced. I should still check whether the control ever moves to a different engine; if it does, the old panel keeps its handlers, and that is not covered here. A test should load the control twice, simulate one click, and assert the handler runs exactly once, and do the same for mouse move.